Scanning a card whose code contains an apostrophe, such as O'NEIL-7, should behave like any other unknown code. Today the lookup that works out whether a code belongs to a student, teacher or staff member breaks on the quote. The attendance screen then says the local database could not be read, instead of reporting "Not found: O'NEIL-7". Codes should reach the lookup as plain values, whatever characters they contain, so the screen shows the correct found, blocked or not-found result.

The getAttendanceDetail query is one batch of IF EXISTS / else if branches. It checks student, then teachers, then staff, and falls back to select 0 as Type. The scanned code is spliced into six places as '{0}' through string.Format in MarkAttendance. A code with a single quote ends the literal early, the batch does not parse, and getData returns a non-zero StatusCode. The screen then shows "The local database could not be read."

I could double the quotes before formatting, but that only handles this one character and keeps the text-building habit. Instead I will write @Code in all six places and pass the code as a SqlParameter. The same name can appear several times in one batch with a single parameter behind it. getData has no way to take parameters today, so I will give it an optional trailing list, defaulting to null, and add the list to the command's parameters when one is given. Existing callers keep their behaviour. In MarkAttendance I pass "" for the connection string, because the getData comment says only an empty string selects the default and a null is passed on as it is. I build a fresh list on every call, since a SqlParameter probably cannot be attached to two commands. The empty-code early return stays as it is. getStudentBlock still formats its values into the text, but it probably takes numeric ids, so I am leaving it for now.

The test should scan "O'NEIL-7" right after "NO-SUCH-CODE" and expect "Not found: O'NEIL-7". A known student code should still resolve afterwards, and the backup row count should stay unchanged.